The section-measuring code that reads a host element's bounding box is hard to review because its locals and parameters have names like num, num2, solid2, xYZ, p, q and x. Some are actively misleading: hostAxisLength2 actually holds the section width, and hostCrossY holds the length along the bar axis. This makes the width/height/length mapping and the round-section check easy to misread. I want the names in this code to say what each value is, with no change at all to what the code computes or returns.

The method turns the largest solid of a family instance into family coordinates with transform.Inverse, takes its bounding box, and measures three extents. It rejects any box thinner than 1E-06 in a direction, picks the axis from a hint or from the longest extent, and fills a BarSection. When the axis is Z, Width takes the X extent, Height the Y extent and Length the Z extent. Otherwise Width takes Y, Height takes Z and Length takes X. The roundness test divides the solid volume by the box volume. It then compares the ratio to 1 within 0.06, or to pi/4 within 0.05 with the two cross-section sizes matching within 5%.

The problem is the names. The extents are num, num2 and num3. The transformed solid is solid2, and the box is boundingBoxXYZ. The values that go into the section are hostAxisLength2, hostCrossX and hostCrossY. The first of these is really a cross-section size, and the last is the axis length. So the roundness condition reads as if it compares the axis length to a cross dimension, when it really compares width to height. The helpers take parameters called p and q, and in GetAxisHint the q is a Transform. That makes it confusing to have a different q on the outer method that carries an error message.

I will rename every local to match its role: sizeX, sizeY and sizeZ for the extents, localSolid and localBox for the family-space geometry, and width, height and length for the section values, so each one matches the BarSection property it fills. I will also use boxVolume and volumeRatio in the roundness block. In the helpers I will use instance, transform, direction and localDirection in GetAxisHint, element and largest in GetLargestSolid, and geometry and nestedSolid in EnumerateSolids. I am not reordering or simplifying any logic. Any restructuring would mix a behaviour change into what should be a rename that can be checked at a glance. The outer q stays as it is, because its role is set by the method signature and not by these lines.

The risk is swapping a value by accident. I need to check that each branch still sends the same extent to the same property. In the Z branch, width, height and length must be X, Y and Z. In the X branch, they must be Y, Z and X. Every comparison has to survive unchanged. That includes the 1E-06 guard, the tie rule where Z wins (sizeZ >= sizeX && sizeZ >= sizeY), the AxisCos checks, and the 1E-09 volume filter. The roundness test must still compare width and height, which are the same two values the old code compared.

All the renamed parameters are on private static methods, so only callers inside this class are affected. I should still search for named-argument calls such as p: that would break, though I expect none. Nothing outside the class should need to change.

Tests should lock in the current behaviour so this stays a pure rename. They should check Width, Height and Length for a Z-axis box and for an X-axis box. They should check that a square cylinder counts as round and a rectangular prism does not. They should cover an exact X/Z tie resolving to Z, and a flat box returning the Text262 message. The axis hint should give 'Z' for a column with no location line and '?' for a diagonal line.